The custom control library (list views, column headers, labels, panels) now lives under the EvteTo.CustomControls namespace instead of VMware.CustomControls, so the client no longer builds against it. The host system log view and every other screen that uses these controls still point at the old namespace. They need to compile against the renamed library and behave exactly as before. That means the same columns, the same header drawing style and the same filtering on the log list. Stale using directives that name namespaces the files no longer rely on should go too.

Right now LogViewControl fully qualifies every reference to the control library with VMware.CustomControls. That covers the columnHeaderEx1 field and the ColumnHeaderCollection built in the constructor to set mListViewEx.DefaultFilterColumns. It also covers the designer code in InitializeComponent, which creates the ColumnHeaderEx and sets HeaderDrawStyle, ColumnStyle, LinkBehavior and TextBoxType from enums in that namespace. Since the library has moved to EvteTo.CustomControls, each of these references now points at something that no longer resolves. The cause is the namespace rename itself, not anything in the log view's logic.

The fix is to requalify every one of those references with EvteTo.CustomControls and leave the values untouched. ColumnStyle.String, LinkBehavior.SystemDefault, TextBoxType.TrimmableText and HeaderDrawStyle.VMware keep the same member names. Only the containing namespace changes. The header draw style member is still called VMware, which looks odd next to the new namespace, but renaming an enum member belongs to the library, not to its callers. I keep it as it is so the log list header draws the same way.

I could add a namespace alias named VMware that points at the new namespace and skip touching the body. I'm not doing that. InitializeComponent is designer-maintained and writes fully qualified type names, so the next time someone opens the form the designer would rewrite these lines against the real namespace anyway. The alias would also hide the rename from anyone reading the file. Writing the real namespace everywhere keeps the designer output and the hand-written constructor code consistent. It is also what the other affected forms do: the datastore details dialog, the hard disk datastore picker and the discovery list all switch to EvteTo.CustomControls, either by full qualification or by a using directive.

This file also gains a using for VirtualInfrastructure. Some type referenced elsewhere in the file probably resolves through that namespace now, perhaps LogList or something in the part of the class I'm not changing. I need to confirm which reference needs it rather than assume. In the other files the cleanup runs the other way. They drop directives for namespaces they no longer use, such as the old VMware.Vim and packaging usings in the hard disk picker, VpxClientCommon.DatastoreList in the datastore dialog and VpxClient.Common.Interaction in the discovery list. I should check that each removal really is unused, so the edit stays a rename plus tidy-up and doesn't break a build.

Some edge cases. The resource lookups in InitializeComponent go through string keys like "mListViewEx.ImeMode" and "columnHeaderEx1.Width", which don't carry a namespace, so they should be unaffected. The form's resource file could still contain serialized values typed against the old namespace, though, and that is worth checking. Any remaining VMware.CustomControls reference elsewhere in the project, including in other partial classes or subclasses such as LogList, will surface as a compile error, so a clean full build is the first gate.

For testing, the build must succeed with no reference to the old namespace left. At runtime, the system log view should still show its single column with the same header text and width, and its header should still draw in the same style. Typing into the filter control should still narrow the list by that column, since DefaultFilterColumns is still built from columnHeaderEx1. The other converted forms need the same smoke check that their list views populate and their headers render.